Loading a level always applies the save slot's recorded time and deaths to the hero and HUD, even when the level is reached by moving between levels rather than by continuing a saved game. Saved stats should be restored only when resuming from the menu, with the matching death ticks shown.

Right now the LevelManager coroutine calls GameManager.Instance.SetLevel() and then GetLevelStats(currentLevel.number - 1) before EndLoadLevel(). That pushes whatever the save file holds for that slot into the hero and the HUD on every scene load. I'm dropping that call so that an ordinary level load leaves the running stats alone. Where the saved values should be applied instead, probably the menu's continue path, still needs a look. The LevelTests case that saves level2Time = 40 and level2Deaths = 2 and then expects the HUD to show them after starting DEMO_A2 encodes the old behaviour. I'll remove those inputs and assertions but keep the checks on the name plate and the egg times.

The resume behaviour needs to stay pinned down. MenuTests already expects 3 deaths and a time between 50 and 53 after continuing, and it should also assert that DeathTick3 is active, so the tick display matches the restored count. In the door test, 0.1 s after touching DoorPrevious is probably too short for the DEMO_A1 load to finish, so I'll wait 0.3 s before asserting the level name and number.